Several test suites outside the advisor tests (events, festivals and tournaments, plus shop, crates and ads) reach into the advisor tests to force the gacha's next pick to one specific advisor before awarding an Earth Bronze advisor. None of these tests care which advisor they get; they only need one. The coupling ties them to one advisor id and to gacha internals. They should hold up whichever Earth Bronze advisor is awarded.

Today each of these tests calls AdvisorsQuestsAchievementsTests.pick_next with "proto_advisor_062" just before running "click AdvisorGacha.debug_award_random Earth Bronze 1". pick_next writes the advisor into AdvisorGacha's CachedNextAdvisor through set_static. After that the tests check the fortune wheel screen, the counter log and tournament unlocking. The tournament comment says only that an Earth advisor is needed, and nothing asserts on a particular advisor. So the pinning is leftover setup. It makes unrelated suites depend on that id and on how the gacha caches its pick.

I could move the helper into a shared test utility. But no test outside the advisor suite needs it, so sharing it would only invite the same coupling again. Instead I drop the calls from the events and shop tests and make pick_next private to AdvisorsQuestsAchievementsTests. The compiler will then catch any other reach from outside that suite.

I still need to check one thing. Does debug_award_random honour CachedNextAdvisor, or does it pick only by the element and tier it is given? If the element and tier decide the result, then leaving the cache unset should still give an Earth Bronze advisor. Either way the award probably still satisfies the Earth requirement, but I should confirm that. The tests that save a data dir and reopen it depend on the award being there on disk, so I keep that order. The existing assertions are the check that matters: they should pass whichever advisor comes out. Running them a few times would help surface any hidden dependence on the pick.